When a beneficiary communication receipt is read, the admission data is copied into the receipt but nothing records which kind it is: a discharge/closing reason or an admission type. Consumers cannot interpret the value correctly, so the receipt should expose which of the two it carries.

Right now the receipt mapping copies identifier, event date and event type, then passes dadosInternacao.Item through Util.ReplaceItem into reciboComunicacao.DadosInternacao. Item is a choice element that can hold either a dm_motivoSaida (exit reason) or, otherwise, an admission type. After ReplaceItem runs we only keep a value, and the information about which branch of the choice it came from is lost. I will set reciboComunicacao.TipoDadosInternacao from the runtime type of Item: MotivoEncerramento when it is dm_motivoSaida, TipoInternacao otherwise. I assume the receipt property and the DadosInternacao enum already exist, since only this file changes, but I still need to confirm that.

Checking the type directly is simpler than parsing the replaced string. The line dereferences Item, but the existing ReplaceItem call only relies on dadosInternacao being present and merely passes Item along, so calling GetType on a null Item is a new null risk. Tests should use one receipt with each kind of Item and assert the flag next to the unchanged DadosInternacao value.